When the transformer test's status register can't be read, or when reading NMAX or M fails, the method still goes on and produces a result from stale or zero values. It should return 0.0 on a failed read, as the other getters already do, so a bad result is never mistaken for a real measurement.

Right now the method writes 0x040B to 0x027B to start the test and then polls 0x027B until it reads 0x0B. If GetRegister fails inside that loop, it just breaks out. After that it reads NMAX from 0x027C and M from 0x027D without checking either return value. So a communication failure at any of these points still leads to the rest of the method, which probably computes the result from whatever NMAX and M happen to hold. The existing comment even says that a failed read falls through to the NMAX and M reads.

My fix is to return 0.0 as soon as the poll read fails, and again if either of the two final reads fails. I chain those two reads with a short-circuit so M isn't read once NMAX has failed. That matches the convention stated for the other getters, and I don't need an error type or an exception. The catch block stays the way it is. A test should pin down that 0.0 comes back when the poll read fails, when only NMAX fails, and when only M fails. It should also check that the success path is unchanged.